When a project is loaded and one hole's explosive has the same name as one already in the library but different data, the loader gives that explosive a "(n)" suffix. Today it also renames earlier holes with that name, even ones that already matched the library entry, so they end up pointing at the wrong explosive. Holes already resolved should keep their explosive. Also, a load that fails partway gives no message, so the user does not know the project is incomplete.

Every loader version has the same pattern. When `Explosives.compareTwoExplosives` says hole i's charge explosive differs from the library entry with the same name, it builds `newName` from the base name plus the first free "(n)". It then loops over all of `saveFile.Boreholes` from index 0 and renames every hole using `oldName`. A hole before i with that name has already been handled. Its data either matched the library entry or was added to the library under that name. Renaming it moves it onto hole i's different data. Starting the loop at i fixes this: hole i and later holes still get the new name, so later iterations find the renamed explosive directly, and earlier holes keep the name that already resolved correctly. Since the same loop is copied into each version's loader, I make the same one-word change in all of them. I also correct the comments that say "every hole" is renamed.

The outer catch in each loader re-enables drawing through `Main.canIBeDrawed` and does nothing else. I keep that reset first, so the view is not frozen behind the dialog. After it, I show a MessageBox with the exception's message, so the user learns the load stopped partway. The partly loaded state stays as it is, and the comments should say so. A test should load a file where an earlier hole's explosive matches the library and a later one with the same name differs. The earlier hole must keep the plain name and only the later one gets "(n)". A second test should make a load throw and check that drawing is re-enabled and the error is reported.